The invoice line-item contract in DigitalnaFaktura.Transport represents quantity, prices, discount, tax base, tax rate, VAT amount and total as strings. That leaves callers to format and parse numbers themselves, which invites locale and rounding errors. These amounts should be exposed as real numeric values.

The line-item interface currently declares Kolicina, JedinicnaCena, BrutoCena, RabatProcenat, RabatIznos, PoreskaOsnovica, PoreskaStopa, IznosPdv and Ukupno as string. Anything that computes BrutoCena as unit price times quantity, or sums tax bases per rate, probably has to parse those strings first. With Serbian decimal commas against the required "10.00" form, that is easy to get wrong. I'm switching all nine to decimal rather than double because these are money and percentage values, where exact base-10 arithmetic matters. SifraArtikla, Opis, JedinicaMere and InternaSifraArtikla stay strings.

The implementing class has to follow with the same types. The VAT specification interface and class move PoreskaStopa, PoreskaOsnovica and PdvNaOsnovicu to decimal for consistency, while StavkaUkupno stays a string. Code that assigns or reads these properties, mappers and XML/UBL serialization, still needs a look: formatting now has to happen at output with an invariant culture and a fixed two-decimal form. A test should pin that a rate of 10 serializes as "10.00" and that the amounts round-trip without culture-dependent separators.